The project settings still use the library's own tuple type, `Tuple_`, from `BaseLibrary.DataStructures.Tuple`, for the two-part project name. Other code and the tests have to work with that custom type. The wanted outcome is for `ProjectName` and its parsing to use the standard .NET `System.Tuple<string, string>`, so callers can build and compare names with plain `Tuple.Create`. The parsing behaviour should stay the same.

Right now the settings base class exposes `ProjectName` as `Tuple_<string, string>`, and `ParseProjectName` builds `Tuple_` instances in every branch. The branches are: a lone "\n" gives two empty strings. A name containing a newline gives the first two split parts, trimmed. A name longer than 50 characters gives the first 50 characters and the rest. Anything else gives the whole name plus an empty string. The framework's `System.Tuple` already offers all of this, including value equality. That makes the custom type redundant. I'm replacing it rather than wrapping it, because a simple swap keeps the property's shape (Item1 and Item2) intact for readers of the values.

In this file the `using` of the custom namespace goes away in favour of `System`, and every `Tuple_` becomes `Tuple`. None of the branch logic moves. Other users of `Tuple_` need the same switch, such as the resource manager's `HashSet` of path/assembly pairs and probably more places I still need to check. Otherwise builds break or types mismatch across the `ProjectName` property. The tests should show that a name written and reread compares equal to `Tuple.Create("Kanalnetz", "Nr. 7")`. They should also cover the over-50-character split, the lone-newline case, and that a third newline part is dropped. Those checks depend on `System.Tuple` comparing by value.